The survival game mode is referred to under two different constant names: the gameplay code checks one, the HUD drawing code checks another. Because of this the mode cannot be relied on to behave the same everywhere: loadout, timer, level-end rule and on-screen countdown should all agree. I want one consistent, correctly spelled name for this mode used throughout the game.

Right now this file compares G_Game_Mode against GAME_MODE_GESTATE in four places. When the mode matches, the player starts with rifle ammo set to 99 and shotgun ammo set to 10, and the G_GestionMode_Countup counter is reset. Each update bumps G_GestionMode_Countup and decrements G_GestionMode_Countdown. The usual "no baddies left" end-of-level animation is also skipped. The HUD code draws the survival countdown only when the mode equals GAME_MODE_GESTION. These two spellings either don't both exist, which breaks the build, or they are separate constants. Then the countdown text would not show in the mode the gameplay code treats as survival. I still need to check the constant definitions to see which case applies.

I'll settle on GAME_MODE_GESTATION, a proper word, rather than keep either of the existing spellings. The definition and every comparison elsewhere, including the menu or mode-selection code that sets G_Game_Mode, probably need the same rename. I'll search for both old spellings so none survive. I'm leaving the G_GestionMode_* counter names alone for now to keep this focused. A check should pin down that survival mode gives the full loadout, does not trigger the end-of-level animation at zero baddies, and shows the countdown on the HUD.